Several identifiers in the MireVo code are misspelled or meaningless, for example HelpWorkWxcel, cbx1, chbxSekectAllStatuses, chbxClashsesSets, LisrSelected… and exportAccaptable. They make the code hard to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

The helper class for Excel is called HelpWorkWxcel, a typo for Excel. The shared handler that checks or unchecks every item of a CheckedListBox to match a checkbox is named cbx1_CheckedChanged, after one form's control, yet it is also wired to the statuses checkbox. I'm renaming the class to HelpWorkExcel. I'm renaming the handler to chbxSelectAll_CheckedChanged, which says what it does. Its body stays the same: a loop calling SetItemChecked with checkBox.Checked.

These are public static members, so every caller has to change too. That covers createDoc in ExportToExcelInfoAboutObject and the lambdas in the export form. The form's controls get matching names: cbx1 becomes chbxSelectAllSets, chbxSekectAllStatuses becomes chbxSelectAllStatuses, and chbxClashsesSets becomes chbxClashesSets. The designer's Name strings change with them. Other callers probably exist and still need a grep. A build is the main check. I'll also confirm that "select all" still toggles both lists.